The Home controller's pages, the resource overview and the CauHinh settings form, cannot be built or exercised in tests. The controller source imports namespaces that this project probably does not provide. I want it to compile against the project's own references so the pages can be served and tested.

The controller file imports Microsoft.AspNet.SignalR, EHR.DataService, several Model.* namespaces (DanhMucDungChung, KetQuaDichVu, DanhMucBaoCao, THE), Social.THE_DienTuHoa.Signature and Spark.Engine.Store.Interfaces. The controller body probably uses none of them, but I still need to confirm that. Each of those usings needs an assembly that is probably absent from this build, so the build fails before any action runs. I could add packages or references to satisfy them. That would mean pulling in SignalR and foreign domain libraries only to satisfy directives that do nothing, so I drop the directives instead. I keep the ones the code relies on: MongoDB.Driver, Spark.MetaStore, Spark.Models, FendavexDatabases and System.Runtime.Caching.

One risk is extension methods. Removing a namespace could change which overload binds without any warning, so I have to check that the build succeeds and that behaviour stays the same. The sibling controller also imports Spark.Engine.Store.Interfaces and needs the same trim. The application start has to map an MVC route and resolve HomeController on Settings.MongoUrl. Tests should pin three things. Overview counts only current resources of a type. SaveCauHinh writes the shown settings with passwords and the warehouse fields encoded, then returns Index. An invalid form returns the CauHinh view.